The dashboard never shows the Just For You section. It is missing from the section order, so its section view model is never created, and its personalised tiles never reach users. It should appear in the dashboard after Tutorials and before Virtual Tour.

Today the code builds `_sectionOrder` conditionally: Tutorials is added when `TutorialsFeatureEnabled`, and Virtual Tour when `VirtualTourFeatureEnabled`. CTACarousel and MembershipPlans always come last. The comment there says JustForYou and DayPass are never added, so their section view models are not created from this list. That is why the just-for-you tiles never appear. I want JustForYou added unconditionally, right after the Tutorials check and before Virtual Tour. I am not gating it on a feature flag because the tiles appear to decide their own visibility through `ShowTile`. I will also update the comment so it names only DayPass as left out.

The layout builder has placeholder entries, `AddSection(() => true, () => 2)` and `() => 3`, between the CTA sections and `AddNoWifiSection`. Adding one more entry with `() => 4` probably reserves the slot the new section needs. I still need to check how those numbers map to sections, since the mapping is outside this file. A test should confirm that `_sectionOrder` contains JustForYou after Tutorials and before VirtualTour, with either feature flag on or off.